The daylight settings class no longer builds. Its property-changed event and the setters that raise it refer to `EventArgs`, and inside `DaylightAnalysis` that name now clashes with the `DaylightAnalysis.EventArgs` namespace. The class should compile again and keep notifying subscribers when sky type, calculation date or external-surface settings change, without renaming that namespace.

The class declares its own `PropertyChangedEventHandler` delegate taking `(object sender, EventArgs e)`. It raises `PropertyChanged` with `new EventArgs()` in the `SkyType` setter, the calculation date setter, the `OmitExternalSurfaces` setter and one standalone notifier method. All of this sits in `namespace DaylightAnalysis`. C# looks up a simple name through the enclosing namespace's members before it reaches file-level using directives. So `EventArgs` binds to the child namespace `DaylightAnalysis.EventArgs`, which holds `DaylightEventType` and the event-args types, instead of `System.EventArgs`. The compiler then complains that a namespace is being used as a type.

Renaming the namespace would break the code that imports it with `using DaylightAnalysis.EventArgs;`, such as the new `T3DDocument`. A file-level alias would still lose to the namespace member, so it would not fix the lookup. Spelling out `System.EventArgs` in the delegate signature and at every place the event is raised is the smallest unambiguous fix, and it leaves the event's shape the same for existing subscribers. Other files inside `DaylightAnalysis` that use a bare `EventArgs` probably need the same treatment and still need a look. The check is that the project builds and that setting each of these properties calls a subscribed handler with a `System.EventArgs` instance.